The game loop hooks the event library's tick through more ceremony than it needs. It wraps the handler explicitly and casts the elapsed seconds even though they now arrive as a float. Tidy this so the loop reads cleanly against the updated tick-event API, without changing timing behaviour.

Right now the constructor subscribes with an explicit new EventHandler<TickEventArgs>(Tick). In Tick, the frame duration comes from casting e.SecondsElapsed to float before multiplying by GameState.Current.TimeBase. The other files changing alongside this one probably make SecondsElapsed a float on the tick args, which would make the cast a no-op. The explicit delegate construction was never necessary, because C# method group conversion gives the same subscription. So I'll use the plain method-group form and drop the cast. That leaves the arithmetic unchanged: duration is still scaled time, and it is still added to lastFrameTime.

I'd rather not leave the cast in "just in case". If SecondsElapsed were still a double, removing the cast would fail to compile instead of silently changing anything, so the compiler settles that question for me. I still need to check that the Tick signature matches the event's handler type. I should also look at other subscribers or uses of SecondsElapsed elsewhere. For a test, I'd pin down that with TimeBase 0.5 the duration passed to logic and drawing is half the elapsed seconds.